The tests repeat the same setup by hand. Several build an eight-argument MouseState just to press or release the left button at a point. Two redefine the same account-form frame helper: add text, update input with one key, update the panel. The copies should share one definition, so a change to how input reaches the game is made in one place.

In the GameWindowTests tab-click helper, each Click builds two full MouseState values with only the left button differing. MenuTests does the same for its up and down states. The CreatorAuthPanel tests in MenuTests and CreatorOnlineTests each define a local Frame that calls AddText, updates the InputManager with a KeyboardState, and updates the panel. They differ only in passing Identity versus a fresh UiTransform(1f, Vector2.Zero). I'm adding two internal static helpers on MenuTests, a mouse-at-point builder and a form-frame function, and pointing every copy at them. A separate shared test-utility class would also work, but MenuTests already owns Identity, and internal statics are enough within the test assembly.

The Click in this file keeps its timestep and the tabs.Update between the press and the release. Only the state construction moves, so the behaviour of the press-then-release sequence is the same. In CreatorOnlineTests the Melreren.UI and Microsoft.Xna.Framework usings become unused and go away, though that depends on Identity matching the transform it replaces, which I should confirm. The existing tests should pass unchanged.